The Excel export and import helpers have several faults. An export with more rows than one .xls sheet holds tries to make a second sheet with the same name. A single DateTime column gives every data cell a date format. Int64 values outside the Int32 range come out as 0. The returned stream appears to be disposed even on success. On import, columns have no names taken from the header row, and blank rows or cells crash the read. Large exports should work, formats and numbers should be correct, and sparse sheets should import with proper column names.

Right now the export writes data from row 2 and keeps a counter, num3. When num3 reaches 65535 it calls book.CreateSheet(table.TableName) again, which asks for a second sheet with a name already used. That is probably why large exports fail. I want the overflow sheet to carry a suffix built from "_" plus book.NumberOfSheets. Sheet names are cut at 31 characters, so a long table name would lose the suffix and collide again. I will shorten the table name to 31 minus the suffix length with Math.Min, so short names are left whole.

Formatting is wrong because style2 is the one style for every data cell. The DateTime branch sets style2.DataFormat to yyyy-mm-dd, so after the first date column every number and string cell picks up that format. I could set a format on each cell, but that creates a style per cell, and .xls limits how many styles a workbook can have. One extra shared style, style3, created next to the others, is enough. The DateTime branch sets the format on style3, and the style assignment picks style3 only when the column type str3 is System.DateTime. Everything else keeps style2.

The integer case parses Int16, Int32, Int64 and Byte with int.TryParse, so a large Int64 fails to parse and becomes 0. Parsing as long covers all four types, and SetCellValue stores it as a double either way. Values past double precision still lose digits, but that is a limit of Excel cells, not of this code.

The finally block disposes the stream on every path, yet the method returns that stream, so callers probably get a closed stream. The intent is clearly to clean up only on failure. I will turn it into a catch that disposes the stream and then rethrows, so errors still reach the caller and a successful export hands back a live stream positioned at 0.

On import, table.Columns.Add() adds unnamed columns. I will name each one from the header cell in row2 with Convert.ToString. Two cases need care. RowGuid is added as its own column later, so a header with that name would clash. A repeated header would also make Add throw. In both cases I pass null so DataTable picks a default name. An empty header cell probably gives an empty string, which should also get a default name, but I want to check that. I should also confirm whether Contains matches names case-insensitively. The second loop over the header columns still needs a look to make sure it works with named columns. For the data rows, sheet.GetRow returns null for rows that were never written, so I skip those before adding a DataRow. Inside the row, a missing cell would throw, so I skip it and leave DBNull. The column index there is oddly named lastRowNum. When it equals cellCount, it is the RowGuid slot, not a sheet cell, so the null check must leave that index alone.

Tests should export more than 65535 rows and check the second sheet's name, including with a table name near 31 characters. They should check that numeric cells next to a date column keep their format, that a value above Int32.MaxValue survives, and that the returned stream can be read. For import, they should feed a sheet with a blank row, a blank cell, a duplicate header and a header called RowGuid.